When several entries are selected in one of the multi-select lists and removed, such as the valid and invalid file lists, candidate files, free words or rejected words, the wrong rows can go if the selection is not one contiguous block. Unselected rows can disappear while selected ones stay. For invalid files this also deletes the wrong index records. Removal should take away exactly the selected rows, whatever their pattern, and the database delete should match the rows that leave the list.

Every one of these loops runs while SelectedItems.Count is greater than zero and each pass removes the first selected row, through SelectedIndices(0) or, for the rejected words, SelectedItems(0). After that removal, every later row moves up one place. The ListBox then has to carry each remaining selection across that shift. With a scattered selection this probably goes wrong: the selection ends up on neighbouring rows that were never picked, and those rows are removed next. The old comments argue both that the shifting is harmless and that it clears the whole selection, so they cannot be trusted. The invalid-files delete is the worst case. It reads SelectedItems(0) to get the docId, deletes that record from tIndex, tKeywords and tSelection, and only then removes the row. A drifted selection therefore deletes the wrong documents.

My fix is to work from the bottom. I will always take the last selected index, SelectedIndices(Count - 1). Removing that row moves no other selected row, so the selection never needs carrying across a shift. I prefer this to first copying the indices into an array, because it keeps each loop's shape and its Count-driven exit. In the invalid-files delete, the item read for the docId and the index removed must both be the last one, so they stay paired. If an error stops the delete partway, the rows still selected are the earlier ones, which fits the existing comment. The rejected-word list removes by value with Items.Remove, so I will give it the last selected item the same way. The stale comments need rewording wherever these loops appear.

For the test, the invalid-file case needs more rows than before. I will sort them, select positions 0, 1 and 3 so the selection has a gap, and check that only d.txt is left in the list and only a.txt and d.txt in tIndex. The tKeywords and tSelection cleanup must still leave only a's docId.